The page view model tests carry their own private copies of an in-memory change executor and a dialog service that always says yes. Those copies duplicate the fakes that the operation flows tests already define, so the two sets can drift apart, and a fix to one fake does not reach the other. I want the page tests to use the same fakes as the flows tests. Their behaviour must not change: the Performance revert test and the Network stale-DNS test should pass as they do today. The header comment should say where the fakes now come from.

Today PageViewModelTests defines two private nested types at its bottom. FakeExecutor implements IChangeExecutor by holding a State string: CaptureAsync returns it, ApplyAsync overwrites it, StatesEqual compares with plain equality, and Describe echoes the state. YesDialogs implements IDialogService and returns true from Show. OperationFlowsTests has a FakeExecutor of its own with the same shape, and a FakeDialogs that records each shown request in Shown and returns a settable Answer. Both of its fakes are private, so the page tests cannot reach them. That is probably why the copies exist.

My plan is to make OperationFlowsTests.FakeExecutor and OperationFlowsTests.FakeDialogs internal. Then the page tests can name them through the outer class, and the local copies can go. I could move both fakes into a shared helper file instead. That is tidier in the long run, but it means a new file and renaming references across the flows tests. Widening the access keeps the change small, and the fakes stay where they are used most. Internal is enough because both test classes are in the same assembly. Nothing outside the tests needs these types.

For YesDialogs I use FakeDialogs with Answer = true. That matches the old behaviour: every Show returns true, and the extra recording of requests is harmless here. For the executor, the page tests set State directly to "100" in the Performance revert test. The flows fake exposes a public settable State with the same default of an empty string, so that assignment still compiles and means the same thing. I still need to check that the parts of the flows FakeExecutor I can't see, the body of ApplyAsync and StatesEqual, match the copy I am deleting. If the flows version does more work, the page tests would quietly change behaviour. The field type in PageViewModelTests changes to the qualified name, and both view model constructions take the new dialogs. The file's header comment changes to say that the executor and dialogs are the flows tests' fakes.

No new test is needed, since this is a test refactor. The check is that the existing Performance revert test and the Network stale-adapter test still pass unchanged. They should still show that the outcome line survives the row refresh and that a stale DNS read is dropped. If either one starts failing, the shared fakes differ from the old copies in some way.